Saving text through the shared cleaning helper flattens it. Line breaks, tabs and repeated spaces inside a value are merged into single spaces, so multi-line entries such as notes or addresses come back as one run-on line. Cleaning should keep the user's internal layout and only tidy the edges and length.

Right now `BusinessText.Clean` splits the input on every whitespace character with empty entries removed, then joins the pieces with a single space before cutting to `max`. Internal newlines, tabs and double spaces are all lost. That is the cause of the flattening. I want Clean to treat null as empty, trim only the leading and trailing whitespace, and keep the inside of the string as it is. If the length is over `max`, it should take the first `max` characters and then `TrimEnd` the cut, so a break that lands on a space or newline doesn't leave whitespace hanging at the end. The result can therefore be shorter than `max`, never longer.

Some callers may have relied on Clean to give single-line output, for example labels, grid cells or export fields. Those still need a look, and they may need their own normalization. A test should check these cases: null gives an empty string; outer whitespace is stripped; an internal "\r\n" and double spaces survive; a string cut on whitespace does not end in whitespace; and text already within `max` is returned without change apart from the outer trim.